The MonoDroidMedia stream setup code no longer builds against the current media core. The `Codec` members it compares against (`H264Video`, `AacAudio`, `Mp3Audio`, the G.711 variants and so on) use the old naming, and the codec set now uses short names. The H.264 video path and the audio MIME mapping need to compile and behave exactly as before.

Today the video setup maps only `Codec.H264Video` to "video/avc" and leaves every other codec with a null MIME type, which ends setup with UnsupportedFormat. The audio setup does the following:
- maps `AacAudio` and `AacLcAudio` to "audio/mp4a-latm", with the profile carried in csd-0;
- maps `Mp3Audio` to "audio/mpeg";
- maps the two G.711 variants to "audio/g711-alaw" and "audio/g711-mlaw";
- maps `GsmAudio` to "audio/gsm".

The codec enumeration now exposes `H264`, `AAC`, `AAC_LATM`, `MP3`, `G711A`, `G711U` and `GSM`. Each comparison should be renamed one-for-one, leaving the MIME strings and branch structure untouched.

I rename rather than add a translation layer, because the mapping itself is the translation and a shim would only duplicate it. One pairing needs care. The old second AAC value was named for LC, and its closest new name is `AAC_LATM`. Both still map to the same MIME type, so the output doesn't change either way, but the csd-0 handling should probably be checked against that member. Another file in the component now aliases `IMediaStreamComposer` to the Media namespace, which suggests an ambiguity with a same-named type; this file may need the same if it hits that. A test should pin each codec to its expected MIME string and confirm that a non-H.264 video codec still yields UnsupportedFormat.